In the photo-change minigame, a player can click tiles while a new photo pair is still being built, before the first photo is set up. Also, after a round the tiles slide toward the wrong photo's start slots. Clicks should wait for the new pair to be built, and tiles should return to the side they are actually on.

In ScenInit, when photoCount is 0, the code clears the old tiles in a_sr before building the first photo. Nothing stops input at that point, so a leftover click can reach tiles that are half torn down or not built yet. Clearing go in that same branch fixes this. It blocks clicks exactly when the old tiles are destroyed, and the second call keeps them usable, which matches the comment about keeping the first photo's tiles. Code that sets go back to true once the pair is ready probably already exists elsewhere, but I still need to check that it does.

MoveToCenter(bool mod) picks which photo's start positions go into m_toStart and its partner. When the first photo wins, its tiles sit on the second photo's side, so the branch is reversed. Flipping the check to !mod is simpler than changing every caller. A test should check that clicks are ignored during the first ScenInit, and that for each value of mod every tile ends at the start slot of its own side, moving at most one unit per call.